The edit-product page has several faults. When it removes already-linked goods from the selection list, some matching entries stay behind or the page throws. A shop whose sale-day setting holds a single day with no separator shows no sale day. Products with no start date fail to load. Choosing custom sizes with none entered crashes on save. A non-numeric auction or fixed price shows an unhandled error instead of the usual message. Picture deletion should also be limited to files in the product upload folder. The page should load, validate and save cleanly in all of these cases.

On first load the page walks `listGoods.Items` forward by index. It removes an entry when its leading id matches an entry in `listGet`, or, when `listGet` is empty, when it matches the current `ProductID`. Removing an item while moving forward shifts the next item into slot `i`, and the loop then steps past it, so neighbouring matches survive. There is a second problem inside the inner loop over `listGet`. After a removal the code still reads `listGoods.Items[i]`, which now points at a different item or past the end of the list. I will walk the list from the last index down to zero and take the `ListItem` into a local before the inner loop. Every removal then targets the item that was actually compared, and the indices still to be visited do not move. A second match for the same item only tries to remove it again, which should be harmless. Whether `ListItemCollection.Remove` quietly ignores a missing item is still worth checking.

`IsProductImgPath` currently accepts any path that appears in the `ProductImgPaths` ViewState list. I want it to refuse anything outside "/UpLoadFile/Product/" first, and anything containing "..". Only then does it compare against the known list. The comment should state that rule plainly, because the method decides what may be deleted.

When binding the product, the sale-day setting is split only if it contains "|". A setting holding a single day is skipped entirely. Splitting any non-empty string covers both cases, since splitting a string with no separator gives one element. I also want to look at what the loop does with each entry to be sure a single value binds correctly. `BeginDate` is cast straight to `DateTime`, so a product saved without a start date throws on load. I will guard all three uses with a `DBNull.Value` check. In that case the hour and minute drop-downs and `PublishStartDay` keep their defaults.

On save, when `RadioButtonList_Size` is "1", the code trims the last character of `Text_SizeSum.Value` with `Substring`. If the field is empty, the length becomes -1 and the call throws. I will require a non-empty value, and in that case `size` stays an empty string. Whether an empty custom size should be rejected with a message is a separate question; here I only stop the crash.

The auction and fixed-price checks try `Convert.ToDecimal` inside a try/catch and append an error on failure. Execution then falls through to `decimal.Parse` on the same text, which throws the exception the catch was meant to prevent. Wrapping the later parse as well would duplicate the checks. It is simpler to report the error through `WriteErrMsg` and return false straight from the catch, although the fixed-price check just below reports its failure through a startup alert script instead. One cost is that any errors collected later in the method are not shown together with this one. I accept that for a value that cannot even be parsed.

Tests should cover the following. A goods list with adjacent entries that match `listGet` should end with all of them removed. The same should hold when only the current product id matches. A sale-day setting with one value and no "|" should be applied. A product with a null `BeginDate` should load. Size mode "1" with an empty sum should save without error. Non-numeric auction and fixed prices should produce their language messages and return false. A delete request for a path outside "/UpLoadFile/Product/", or one containing "..", should be refused even if it appears in the ViewState list.